Several test classes each define their own private helper for following a link on the first web view, and they disagree. One checks that a web view exists, one does not. These should collapse into one shared helper so every test behaves the same and a missing web view fails clearly.

Today one test class defines a static Link that looks up the first WebView through Host.Views().FindIndex. It asserts the index is not negative, with the screen's texts in the message, and then sends "link i+1 url". Another class has a one-line Link with no check at all. When its FindIndex returns -1, it sends "link 0 ..." and fails somewhere less clear. A third class has its own Index<T>() with the same silent +1 problem. The shared base already has Index(Func<View,bool>), which asserts and returns a 1-based position, and TapWhere built on it. So the natural fix is a protected static Link in the base that reuses Index(v => v is WebView).

Writing a second, WebView-specific assertion would just duplicate Index. Its message says "no such view" where the old one said "no web view". That loss is acceptable because the screen texts are still listed. The base file needs a using for Android.Webkit, and the class that drops its Link can drop that import. I also need to check that the other class still needs Android.Webkit elsewhere before removing its import. Index<T> callers move to Index(v => v is T) or TapWhere. The existing web-link tests should be rerun, and a missing web view should fail on the assertion rather than on a link command at position 0.